The attendance importer has several problems that keep the scheduled automatic import from working cleanly. The staging insert into EMP_ATT_TEMP names nine columns but supplies only five values, so the insert does not match the table it feeds. The scheduled import has nowhere on the importer to hand over the saved "import records" choice from the online setup. The file also depends on namespaces it no longer uses. Make the staging insert match the table's columns and let the automatic import pass that setting through, so unattended imports behave like manual ones.

The importer builds its staging insert from a format string whose column list is REORDID, EMPLOYEEENROLLNUMBER, COMMNUMBER, COMMMODE, SIGNINDATE, SIGNINTIME, UPDATESTATUS, BranchID and IpAddress. Its VALUES clause has only the placeholders {0} through {4}. A statement with nine columns and five values cannot succeed. So the insert has been broken, whatever the format call passes in. The fix I want is a column list that matches five values and the table as it stands: EMP_CD, ATT_DATE, ATT_TIME, IpAddress and ATT_FLAG.

Further down, the per-record loop formats a bulkInsertCommandString with seven arguments. These are the enroll number, verify mode, in/out mode, the date as MM/dd/yyyy, the time as HH:mm:ss, the branch id and the IP address. Since the template has only five placeholders, the arguments past the fifth never reach the SQL. The branch fallback, which replaces an empty BranchId with "0", therefore does nothing useful, and I can drop it and pass item.BranchId as it is. I still need to check which template is in scope at that call, and whether the arguments line up with EMP_CD, ATT_DATE, ATT_TIME, IpAddress and ATT_FLAG in that order. If they don't, the arguments must be reordered, not the template.

The new scheduled-import form, frmAutoImport, reads the online setup again on each run. It then sets a static on the importer from onlineSetup.dbConnector.ImportRecords before it builds an AttendanceImporter. It does this the same way it reads the static Message for progress. That needs a public static string on the importer, starting as string.Empty, next to Message. I'm using a static rather than a constructor parameter because the form already uses the static Message. The constructor also takes only a DBConnector, and the other callers shouldn't have to change. The catch is that the value is shared process-wide, so whoever starts an import has to set it first. frmMain's manual path probably needs a look to make sure it sets the value too.

A few smaller points. The FK623 native call FK_GetGeneralLogData writes the log timestamp back through its last argument, so I'm declaring that parameter as out DateTime. The call site in the read loop must match, and the DateTime.Now.Date starting value no longer means anything. The ZK device object can be created with new CZKEM() instead of Activator.CreateInstance on a hard-coded CLSID, which is easier to read. I still need to confirm the zkemkeeper interop type resolves under that short name. The HikVision login call can use the short Security.Login name, since the HikVision namespace is already imported. I should check that this doesn't collide with System.Security anywhere in the file. The usings for AttDataSetTableAdapters and PostgreHelper are unused and can go, once the build confirms nothing depends on them.

The main edge cases come from records where the SDK returns no timestamp, or a default DateTime. Those would be formatted as real dates and staged anyway. Empty BranchId values now pass through unchanged. That only matters if the template in scope actually uses that argument.

Tests should check that the generated insert for one record has exactly five columns and five values. They should also check that the values land in EMP_CD, ATT_DATE, ATT_TIME, IpAddress and ATT_FLAG with the expected date and time formats. Another test should run the scheduled form's import path and confirm the importer sees the saved ImportRecords value. A build check should cover the out parameter and the removed usings.